The reminders registration class has a post-build step called `Run2`, and the name says nothing about when it should run. A caller can easily invoke it at the wrong time. The method's name should make clear that it belongs after the container is built, and the iOS startup code should keep working.

`Register` has two entry points. `Run` takes the app's container builder and runs before the container is built. `Run2` runs afterwards. It resolves `Calendar.ICalendarHelper` from `Utils.AppLib.Container` and adds a `ReminderListEventFetcher`, and it only does this when `_fetcher` is still null, so the fetcher joins the calendar helper once per process. `Run2` is only a sequence number, so the ordering constraint lives only in the class summary. I'm renaming it to `RunAfterBuild` so the call site shows the constraint. I'll leave `Run` as it is, because it already takes the builder and that signals its phase well enough. The method body stays the same, including `NoInlining` and the null guard.

Every caller has to be updated too. The iOS startup calls `Reminders.Register.Run2()` right after `LoadMainPage`, and that call becomes `RunAfterBuild()`. Other platform heads probably call it as well, so I'll search the whole solution for `Run2`. The summary comment needs to use the new name. A test could check that calling it twice still adds only one fetcher.